When a cost centre has a closing notification recorded under workflow level 1001, the cost-centre details do not show it. The closing date, remarks and status are missing, and CloseNotificationExist is not set. Those details should appear whether the closing was recorded under level 202 or level 1001, so users can see that a close is pending or done.

The cost-centre detail lookup first checks ClosingDetails for a row where ClosingFor matches the code and WorkFlowLevelId equals 202. Only if that row exists does it read ClosingDate, CloseRemarks and CloseStatus and set CloseNotificationExist to 1. The budget test now expects cost-centre closings in GetClosingDetailsForAll to carry WorkFlowLevelId 1001, and the approvals it sets up include both 202 and 1001. So closings recorded at 1001 fail the existence check, and the screen acts as if no close were pending. I'll widen both the check and the read to accept either level, using an IN list. I'm not switching to only 1001 because existing rows at 202 probably still need to show.

One risk: the check uses QuerySingleOrDefault and the read uses QuerySingle. Both throw if a cost centre has rows at both levels. Whether that can happen still needs a look in the closing workflow. A test should notify a cost-centre close and then confirm the details return the closing date and CloseNotificationExist set to 1.